Two things are duplicated across the Rhino utilities. The rule that turns a block definition name into its furniture type is written out separately in the furniture-type lookup and in block identification. The model tolerance is read directly from the active document in more than one place. These copies can drift apart, so each should live in one shared place without any change in behaviour.

Today `GetFurnitureType` takes the instance definition name. If `PlanFinderBlockName()` says it is a standard block, it uses the second underscore-separated part, and otherwise the whole name. It then parses that into `FurnitureType`, falling back to `LifestyleBillboard`. The block-identification code repeats the same ternary, `standard ? name.Split('_')[1] : name`, and probably sets `standard` with the same check, though I still need to confirm that. I'll pull the ternary into an internal string extension beside `PlanFinderBlockName` so both callers use it. The doc comment will describe the `PF_<type>_2D|3D` form. The result is unchanged: standard names give `Split('_')[1]`, and any other name is returned as is.

`Tolerance` is private in `Extensions`. The curve-difference helper reads `RhinoDoc.ActiveDoc.ModelAbsoluteTolerance` itself, so I'll make the property internal and point that helper at it. That helper then no longer needs `using Rhino`. Tests should check a standard 2D name and a 3D name, a non-standard name, and an unparseable name that falls back to `LifestyleBillboard`.